In the workflow list, opening flow windows one after another makes each new window remove its row from the list more and more times: the second window triggers the removal twice, the third three times, and so on. Also, once the list is expanded with "查看已结束或过期流程……", approving a flow (for example 李四 approving his part of an expired joint flow) does not take its row out of the list. Each opened window should ask the list exactly once, and the row should leave the list whether or not the expanded part is showing.

Every time the list opens a flow window, it runs `this.DRefurbish += new Del_OneParam(beginthread)` and then hooks `DRefurbish` onto `fm.SendInfo`. So `beginthread` piles up on the list's own delegate with each open. The Nth form's SendInfo ends up carrying N copies. I will stop adding to `DRefurbish` there. Instead I will add `beginthread` straight to the form's own `SendInfo`, next to `DRefurbish`. That ties the handler to the form, so each form calls it once. Guarding `DRefurbish` against duplicates would also work, but it keeps long-lived shared state for something that belongs to one window. Other places that raise `DRefurbish`, through RefurbishList, may have relied on `beginthread` being in it, so that path still needs a look.

The second fault is the link row. It has no cell in column 4. When `beginthread` scans the rows and reaches it, `gridStockBillList[i, 4].Value.ToString()` throws, and the comment says that failure lands in the catch. So when the link sits before the expired rows, the wanted row is probably never reached. The lookup that matches the row to its workflow has the same null cell. In both places I will read the cell with a null-conditional and `Convert.ToString`, so the link row simply matches nothing. The header row already fails to match, because its caption is not numeric.

For tests, I want one that opens two flows in turn and asserts that each form's SendInfo has exactly one `beginthread`. A second should start a joint flow, push `product_manager_datetime` into the past, and expand the list via the link. It should then approve as 李四 and check that the row disappears. For that, `Press` and `Idea` in the approve tests need to become internal.